Tidy up the scenario class that tracks mission progress, without changing how it behaves. Several methods hold a lookup result in a throwaway local only to return it on the next line. Some locals have vague names like tmpHashTable_ and tmpHash_ that hide what they hold. Values that are already ints get passed through System.Convert.ToInt32 for no reason before being stored. All of this makes the progress and scoring code harder to read and review. Level blocking, mission lookup, last-opened tracking, hi-score totals and server sync must all work exactly as before.

The class keeps per-mission user data as Hashtables in missions_, plus a userData table with lastOpenedMission and hiScore. Three methods follow the same pattern. One fetches missions_[lvlNum] as a Hashtable into levelUserData and returns it right away. Another converts userData["lastOpenedMission"] into lastOpenedMission_ and returns it. The mission-name getter reads levelData["levelName"] into _missionName and returns that. These temporaries add nothing, so I return each expression directly. The guards and null/-1 returns in front of them stay exactly as they are.

The setter that refuses to select a blocked level calls the mission table tmpHashTable_. The hi-score loop iterates with tmpHash_. I rename them to levelUserData_ and missionUserData_ so the names say what the tables hold. The first name already appears in the score-saving method, so the naming is more consistent. I check that neither new name shadows or collides with anything else in its scope, in particular the levelUserData_ used later in the save method.

The redundant conversions are calls to System.Convert.ToInt32 on lvlNum+1, _score and the summed hiScore. The first is an int expression, and hiScore is summed with += from ToInt32 results, so it is probably an int too. That is worth confirming in the declarations. _score is the one to check first: if it is a float or long, storing it raw would change the boxed type in the Hashtable. Every reader I can see goes back through Convert.ToInt32 and would tolerate that, but I'd rather not rely on it. I keep Convert.ToInt32 wherever values are read out of the Hashtables, because those entries may come from deserialized JSON as longs or doubles. That is why the reads convert in the first place. The comparer and social controller get the same naming cleanup in parallel, with no logic changes.

Since behavior should not move, tests should pin down the observable results. Selecting a blocked level does nothing. Out-of-range level numbers give null or -1. Finishing a level at or past lastOpenedMission sets it to the level number plus one. A higher score updates the level's hiScore and the summed total. RefreshUsersProgress still receives lvlNum, the score and the total. A useful extra check is that the stored values read back as ints through the existing accessors.